The singleton backing field in MCN420Object is called object1. That name tells a reader nothing and makes the double-checked locking in Instance() harder to follow at a glance. Give the field a name that says it holds the single driver instance, with no change in behaviour.

MCN420Object keeps its one instance in a private static field named object1. Instance() reads it with an outer null check, takes _lock, checks for null again, creates the object, and returns it. The logic is fine, but "object1" reads like a placeholder. Inside a double-checked locking block, where the reader has to track the same field four times, a vague name makes the pattern harder to verify. Renaming it to instance matches the accessor's name and states its role.

This is only a rename. The lock object, both null checks, the construction and the return stay the same, and the constructor stays private. The field is private, so nothing outside the class can refer to it. It still needs a quick search within the class to catch every use. I'm not changing the pattern itself, for example to Lazy<T>, because that would go beyond a naming cleanup. A test only needs to confirm that two calls to Instance() return the same object.